The X3 device calibration screen is a single class split across several partial files. Those files carry many unused imports and repeat the same class attribute, which probably stops the project from building. The screen should compile cleanly with only the imports each part actually needs.

This part of DeviceCalibrationX3 imports MahApps.Metro.Controls, PropertyChanged, System.IO.Ports, System.Runtime.Remoting.Contexts, System.Windows.Threading and a static import of DriverManager.DataModel.info.SECSData. It also has a MessageBox alias and carries [AddINotifyPropertyChangedInterface]. The code that stays here only needs DriverLib.Engine, System.Threading.Tasks and System.Windows.Controls. Other partial declarations of the same class also carry that attribute. An attribute that does not allow multiple uses, repeated across partial parts, is probably rejected by the compiler as a duplicate. Stray imports such as a using for DriverManager can also make a bare DriverManager name ambiguous, so one sibling part spells the call out in full.

I am dropping the attribute from every part, not keeping it on one. I still need to check that no binding relies on woven change notification. I also need to confirm that nothing left in this file uses the removed namespaces or the MessageBox alias. The test is that the project builds and the calibration screen still opens and runs its homing.